The services that talk to the panels each name the result of parsing the local IP address differently. In this relay service it is `validIpData`, elsewhere it is `localIpAddress` or `isettings`, and the reply-reading thread is called `thread1` even though each method has only one. The name `validIpData` is also misleading, because the value can hold an error. This inconsistency makes the near-identical request methods harder to read and compare. I want the same variables to carry the same clear names across these services, with no change in behaviour.

Each public method in `PanelRelayService` follows the same shape. It calls `IPAddressParse.Edit(request.LocalIpAddress)` and builds a `sendData` frame: "%", a two-letter command, the padded serial and panel number, the payload, then "**\r". If the parse result's `ErrorMessage` is empty, it starts a thread that calls `_panelService.GetPanelData(request, sendData, 10000)` and joins it right away, so the call stays synchronous. Otherwise it copies the parse error into the response, sets `Status` to false and returns. The parse result is stored in `validIpData` and the thread in `thread1`.

`validIpData` suggests the value has already been validated. In fact it is whatever `IPAddressParse.Edit` returned, and the code only decides afterwards, from `ErrorMessage`, whether it is usable. In the else branch the name reads oddly, because the error message comes out of something called "valid". `thread1` implies a second thread, and there never is one. Other services make the same call and store the result as `localIpAddress` or `isettings`, the second of which says nothing at all. The type returned by `Edit` is `IPAddressEdit`, so `ipAddressEdit` is the obvious camelCase local name. It reads the same in all the services and does not claim the address is valid. I will use `thread` for the single worker thread.

I am keeping this a pure rename. The five methods here are nearly identical blocks, and that invites pulling the validate-send-join pattern into a shared helper. Doing that would mix a behavioural refactor into a naming cleanup and make the review much harder. Renaming first makes the duplicates line up textually, which should make any later extraction easier to judge. In the same spirit I am not touching the thread-plus-`Join` pattern, the frame building or the 10000 timeout.

The edge cases are about name collisions. I need to confirm that none of these methods already has a local or field named `ipAddressEdit` or `thread`. The lambda captures `panelData`, `request` and `sendData`, not the renamed variables, so closures are unaffected. A local `ipAddressEdit` next to the type `IPAddressEdit` is legal in C#, and `thread` is not a keyword. `ReadRelayCalendarOfPanelRelays` returns a `RelayCalendarResponse` rather than a `BaseResponse`, but it uses the same two names, so it gets the same treatment. Every reference in both the success and error branches has to be updated, or the build breaks.

Beyond this file, the sibling services need the same rename. That means `StandAloneUserMemoryService` and the pass-event memory service that uses `isettings`. While I am aligning names, the panel search code has a couple of leftovers. It builds its result list in `_getListPanelSearchAndSettings`, which looks like a field but is a local, so I will rename it `foundPanels`. It also calls `IPAddressParse.PanelIPRecevieDataPrepare`, which is misspelled. Fixing that to `PanelIPReceiveDataPrepare` means renaming the method where it is declared and updating every caller. I still need to search the project for all of them.

No behaviour should change, so the existing tests should pass untouched. If coverage is thin, a test should pin down the error path and the success path. On the error path, an invalid `LocalIpAddress` yields the parser's `ErrorMessage` with `Status` false and never calls `GetPanelData`. On the success path, a valid address sends the expected frame with timeout 10000. Those checks would catch any reference missed during the rename.